The defeat popup still uses the old names for the config and game-flow singletons, such as the gold field and the state-change call. The other popups now go through the unified manager API, and this one has to match so it compiles and behaves the same. It should still grant 50 gold on defeat and still route the select and again buttons.

Right now the fail popup grants its fixed reward in its start code by assigning 50 to ConfigManager.instance.goldNum. It also shows "50" in jinbiL. Its two buttons reset Time.timeScale to 1 and call GameFacadeManager.instance.SetGameState with backJinji or backChuji before exiting. The sibling popups are moving to ConfigManager.GetInstance() with belongs as the gold sink, and to GameFacadeManager.Instance.nextPage for screen transitions. This popup is still on the old accessors, so it probably no longer lines up with the managers.

I'll map each call one to one. The gold assignment becomes belongs = 50, the same way PvpSuccessUI and MeiritehuiUI hand out gold. Both navigation calls become nextPage with the same GameState values. The ordering stays as it is: time scale first, then navigation, then Exit. I'm not adding any new logic. A check should confirm that a defeat adds 50 gold once, that the label reads 50, and that each button reaches the same screen as before with the game unpaused.